Tests can only get a TV with its Score text by building the whole example level. Other tests need a TV placed somewhere on its own, and they need a handle to its component. Building it should be reusable from the scene helpers, the same way Player, Turret and Mine already are.

Right now the level-building method makes the TV inline. It creates a "TV" object, places it at (-8, 3, 5), adds a "Score" child with a TextMesh, and attaches the TV component. Nothing is returned, so the only way to get a TV is to build the full scene and then look it up. The other fixtures, such as Turret, Mine, Wind and FallingCube, already have their own helpers that take a position. The TV should match them. I'll pull the TV into a public static helper that takes a place and returns the TV component. The scene-building method then calls it with the same coordinates. The level should come out the same, apart from the TV now being created after the Player rather than before.

I'm returning the component rather than the GameObject so tests can read it straight away. The Score child is still made under the TV's transform, which the TV component probably relies on to find its text, so that order stays the same. The new level tests probably want to create a TV in isolation. A test should check that the helper gives a TV at the given position with a Score TextMesh child. I should also check whether anything depends on the TV being created before the player.